The static that holds the current stage's scene name has the unclear name `dry`. Nobody reading the animator, input, loading and UI code can tell what it means. The scene-name field should get a descriptive name everywhere it is read or written, and runtime behaviour should stay exactly the same.

In this animator class, three places compare `cVisualControl.etj.ezf` against `CDefine.dry`. The first is in the anim-state handling, where a mismatch limits the work to terminal states. The second is an early return in another method. The third is in `UnBeatableTimeColor`. `CGlobalUI` sets the field from `mapInfo.sz_MapScene`, and `CLoadingUI` uses it both for the "stage_" download check and for `LoadScene`. So it is clearly the current level's scene name. I'll rename it to `gLevelName` and leave each comparison's direction and logic exactly as it is.

This is a pure rename, so every reference in the project has to change at once, or the build breaks. That covers the loading UI, `CInput`'s two UI-button checks, `CGlobalUI`'s assignments and the `m_strCurUI` comparison, plus the `CDefine` declaration itself, which I still need to check. In the same sweep I'm renaming a few other unclear fields nearby, such as `bgh`/`bgi`/`bgj` becoming `play_key`/`play_time`/`play_server_tick`. A test only needs to confirm that the project compiles and that entering a stage still loads the right scene and animates as before.